In the table layout code, the local variable that holds the row area being built is named `fx`. The name appears where rows are created for a row group, where cells are added to them, where they are completed and placed, and in the loops that count cells across row groups. It says nothing about what the variable holds, which makes already dense layout logic harder to read and review. The wanted outcome is a descriptive name for these locals, applied consistently everywhere the name is used. Layout behaviour must stay exactly the same.

The row-building routine clones a group area from `grid.RowGroupList[j]` and creates a `Row` through `grid.Rows3[i].Owner.CreateForParent(groupArea)`. It stores that row in a local called `fx`. The loop then does several things with `fx`: it adds existing inline cells with `AddCell`, clones new cells with `fx` as their parent, and adds formatted cells when `rowBreak.Enabled` is true. When the iterator is exhausted, it completes the row, extends its outer area's `CrossEnd`, adds it to `groupArea`, and, if `iterator.SequenceStep + 1 <= lastRow`, reassigns `fx` to a new row with a new `ColumnIndex` and `Offset`. Further down, three `foreach` loops over `group.Rows` also call the loop variable `fx` and add up `Items.Count` into `cellCount`.

The problem is only readability. In the big routine, `fx` is a long-lived, reassigned variable that sits next to `groupArea`, `tn`, `tn1`, `cell` and `iterator`. A reader has to work out from `CreateForParent` and the `Row` type that it is the row area under construction. I want the name to say that. `rowArea` fits, because the sibling variable is already `groupArea`, so the two read as a pair. I considered plain `row`, but that is easy to mix up with `grid.Rows3` entries and with `RowGroup` items. In the counting loops the variable holds an existing laid-out row, and I use `rowArea` there too so the same concept has the same name throughout the file.

Because this is a rename, every use of the local in a scope has to change together, or the code will not compile. The main risk in the big routine is the reassignment inside the exhausted branch. Those three lines must refer to the same variable that is later completed and added, so they have to be renamed with the rest. I also need to check that `rowArea` is not already a local, parameter or field in these scopes, where it could shadow or clash. The `foreach` loops each have their own scope, so using the same name in all three is fine. Other names such as `tn` and `tn1` are also vague, but I am leaving them alone to keep this change narrow.

Nothing about the logic changes. The conditions, the `offset` arithmetic, `ColumnExtent(currentColumn)` and the `cellCount` resets all stay as they are. No other file refers to these locals, so nothing outside needs updating.

For tests, the existing table layout tests should pass with identical output. Three things are worth pinning down with a table that spans several rows and row groups. First, the number of cells counted after adding, inserting and recounting groups stays the same. Second, row areas keep the same `ColumnIndex` and `Offset` values. Third, row-spanning cells still land in the same rows. This shows that the reassignment path behaves as it did before.